When the MSE server reports its configuration, the profile view model picks up the server's active profile, but the UI never hears about it. Channel subscriptions are not set up for that profile. Also, a profile with a single channel is wrongly flagged as forked execution. The selected profile should show up properly, and only profiles with more than one channel should count as forked.

In the profiles property-changed handler, the code syncs with the server's `profiles.ActiveProfile` by assigning the `activeProfile` field directly with a new `ProfileViewModel` wrapper. That skips the `ActiveProfile` setter. As a result, no channel subscriptions move to the new wrapper and no ActiveProfile change is raised, so bindings and any forked-execution checks tied to the setter stay stale. Assigning through `ActiveProfile` fixes both problems. I should still check that the setter handles a null value and a null previous value. I also need to confirm it doesn't loop back into this handler through the later "ActiveProfile" branch, which reads `activeProfile`.

Separately, `CheckIfProfileIsForkedExecution` treats `Channels.Count > 0` as forked. But a single channel is plain execution, so the threshold should be `> 1`. The event still fires even when the value is unchanged, and I'm leaving that as is. Tests should pin three things: zero, one and two channels give false, false, true; a server sync raises ActiveProfile; and channel events reach the new wrapper.